The main window never sets up its daemon side. Daemon settings are not loaded, and the message used to talk to the daemon manager is not registered. Monitor information is not gathered, and no per-device daemon state is kept. As a result, beep, identify and extended-command requests from a device item do nothing. Closing the window can also leave raw HID hooking active. All of this should work from start to shutdown.

Today the constructor builds the content item map, hooks the menu, and creates Management_HID. It hands it the devices from DeviceList.ini and subscribes to HidDeviceListChanged and HidBootScanChanged before starting the hot-plug thread. Nothing daemon-related happens. So DaemonSystemProp stays empty, CommWinAPI has no registered window message to send, and DaemonDestScreenInfos is never filled. The device-selection panel also wants DaemonVariableControl.getDevSearch on connect, and there is no such object to ask. I load the settings with DaemonSettingFile.LoadFile, call RegisterWindowMessage_Init and do an "Initialize" ScreenInfoRenewal before the HID manager exists, because a hot-plug or recovery event may want to message the daemon manager right away. I create the DaemonVariableControl for USER_ACCOUNT after the device list is written back, and wire its beep, identify and extended-command events to the window's handlers. All of that happens before the list-changed subscriptions and the hot-plug thread start, so the first connect event already finds it. Deferring creation to the first connect would race with those threads.

On close I turn raw HID hooking off with HidRawHooking_Renewal(false). I place it next to the other thread shutdowns and before the hot-plug thread is disabled, probably so no hook outlives the device manager. Because those background threads now send to the daemon manager, SendEventToDaemonManager has to read the window handle through the Dispatcher. The app startup must actually show WindowMain as well. A test should check three things. Settings are loaded and the message registered before hot-plug starts. Identify, beep and extended-command requests from a device item reach the handlers. After closing, no raw hook is left.